The badge-drawing code in the EPDM Windows Forms helpers creates GDI+ fonts and brushes on every draw and never releases them. Repeated repaints of workflow/state badges and similar badges leak native handles. This can slowly degrade or crash long-running hosts. Drawing should clean up after itself.

Right now the workflow/state badge renderer builds a bold Font from the supplied font for the workflow name. It also calls new SolidBrush(brushColor) inline in each DrawString call, once for the workflow name and once for the state name. None of these objects is disposed. Each one wraps a GDI+ handle, so every repaint leaves handles for the finalizer to release, whenever it runs. A sibling badge renderer does the same thing with its display name brush, so it needs the same treatment. Other drawing helpers probably need a look too.

The bold font is used across the whole method, so a using declaration scoped to the method fits it. Each brush only lives for one call, so a small using statement around each DrawString keeps the change local and leaves the layout math alone. A shared brush created once before both calls would also work, but keeping the brush next to its call makes the fix easier to review. Pens.Black is a stock pen and must not be disposed. Drawing output should not change. A test could render badges many times and check that the output is unchanged, with no growth in GDI object count.